TextFormatter.Format takes six flags named first through sixth and forwards them out of order, so callers can't tell which flag affects which machine identifier. Give the flags meaningful names so call sites read correctly. Behaviour and argument order must stay the same.

Right now Format forwards its flags to DecryptingLicenseProvider.ComputeLicenseKey as first, third, fourth, second, fifth, sixth. The shuffle is the confusing part. ComputeLicenseKey's parameters are getting descriptive names: BIOS, base board, disk, operating system, processor and MAC address. So I can name Format's parameters after whichever of those each one reaches. first becomes useBiosSerial, second useOperatingSystemSerial, third useBaseBoardSerial, fourth useDiskSerial, fifth useProcessorId and sixth useMacAddress.

The code invites reordering Format's parameters to match ComputeLicenseKey so the forwarding call becomes a straight pass-through. I won't do that. It would silently change the meaning of every positional call site, and bools give no compiler warning. Keeping the order keeps callers working. Callers that use named arguments (first:, second:) probably won't compile after the rename and still need a look. A test should pin down that each Format position still reaches the same ComputeLicenseKey parameter as before, so results for every flag combination stay unchanged.